The proposal-type converters that turn a raw number into a type and back, plus the type's description, are no longer wanted. Several lookup paths are also being retired. The test suite should cover only what is still supported, so it keeps building and stops checking dropped behaviour.

Today one test checks the numeric proposal-type helpers. `ConverterTipoProposta(7)` yields `TipoProposta.CartaoSaqueRefin`, the reverse call gives 7, and 99 passes through unvalidated as `(TipoProposta)99`. `ConverterDescricaoTipoProposta` returns "Saque Refin". These helpers are probably going away along with other lookups the suite covers elsewhere: employer by name, client by CPF and login, proposal by contract, CCB, card number and lot, and the paginated manager count. Once they are gone, this test stops compiling.

I could rewrite the test to validate out-of-range numbers instead. But that would defend a conversion that is leaving, so I delete the test outright. `Conversor_de_comando_procura_letras_na_ordem_A_M_N` stays as it is. In the other test files I also drop the stored-procedure fixtures that only fed the removed calls, so the fixtures match what the code still calls. I still need to search the project for remaining callers of the numeric converter and the description helper before removing them.